The toll-bridge multiple-coin section clones its prefabs and templates with `Instantiate(...) as GameObject`. These casts are redundant and add noise. They also hide a risk: a wrong reference type would fail quietly as null rather than as a clear compile error. I want the cloning calls to rely on the typed result directly and read cleanly. Gameplay must not change. The background sprite, spike, ground, fragments, change buttons named CC1, CC2 and so on, the OK button and the coins must all spawn exactly where and as they do now.

The manager builds its scene in its setup method. It instantiates the background, spike, fragment template, ground, change template, OK button and money template from prefab fields. Each call uses the position-and-rotation overload and is followed by `as GameObject`. The same pattern appears in three other places: the loop that clones fragments into `m_listfragemnt`, the loop that clones change buttons and names them "CC" + (i+1), and the coin placement that clones a child of `m_money` picked by `m_listmoneynumber[m_currentTest*3+i]`.

In each case the argument is already a GameObject, or should be. Unity's generic `Instantiate<T>` therefore returns a GameObject, and the `as` cast does nothing except add clutter. The `as` form also has a failure mode I don't want. If a source were ever typed as a plain `Object` and held something other than a GameObject, the cast would give null at runtime. The first sign would be a NullReferenceException somewhere later, such as on `m_ok.name` or a `transform` access, instead of a compile error at the call.

The code suggests two options. I could keep the casts but make them direct casts, so a mismatch throws right at the call. Or I could drop them and let the generic overload carry the type. I prefer dropping them. The compiler then checks that each source and destination are both GameObject, and there is nothing left to get wrong.

This only works if every source is statically a GameObject. `m_fragment`, `m_change` and `m_money` are assigned from these same calls, and the child clone goes through `.gameObject`, so those sources are fine as long as the fields themselves are GameObjects. I still need to check how `m_bjPrefabs`, `m_spikePrefabs`, `m_fragmentPrefabs`, `m_groundPrefabs`, `m_changePrefabs`, `m_okPrefabs` and `m_moneyPrefabs` are declared. If any is a plain `Object`, the assignment will stop compiling. Its field type would then need to become GameObject, and the inspector references would need re-checking.

The positions are passed as Vector2. They convert implicitly to Vector3 for the generic overload, just as they do for the non-generic one. The coordinates, the renaming to "OK" and "CC" + (i+1), and the later `GetComponent<SpriteRenderer>()` lookups all stay as they are. No other file needs changing. The same cast idiom probably appears in other section managers, and those can get the same treatment separately.

There is no new logic, so testing is mostly about proving nothing moved. The project must compile. I then play a round of this section and check several things:
- the background sprite is taken from the cloned `m_bj`
- the spike, ground halves and OK button sit at their fixed positions
- the change buttons are named CC1, CC2 and so on, so the "CC" prefix matching and the digit read at index 2 still work
- the first two coins of the round's three values rest on their fragments, two fragment widths to the right

A check that every instantiated object in setup is non-null would pin down the null-on-mismatch concern.